The mic monitor can crash or misbehave when the monitor is switched off, its output device is changed, or the service is disposed while the capture thread is still feeding samples. These paths tear down and rebuild the playback output and DSP chain with no coordination, so samples can be added to a buffer that is being torn down, or the output can be rebuilt twice at once. Each rebuild also leaks the render device handle. Monitoring should survive these toggles and device switches cleanly, and its device handles should be released.

Today FeedSamples runs on the capture thread and checks _enabled and _disposed without any lock. If _output is null or the format has changed, it calls StopOutput and StartOutput, then adds samples to _buffer. Meanwhile the Enabled setter calls StopOutput when set to false, the output-device setter calls StopOutput and StartOutput when monitoring is active, and Dispose calls StopOutput. None of these share a lock with the capture thread. So one thread can null out _buffer or dispose _output while the other is rebuilding or adding samples. The null check on _buffer only helps if nothing changes it between the check and the add. Two threads can also both rebuild the output at once and each build a WasapiOut, which leaves one of them orphaned and still playing.

I'll add a private _sync object and hold it across the whole body of FeedSamples, including the enabled, disposed and byte-count checks. That way a stop from another thread can't slip in between the check and the add. The Enabled setter takes the lock only around StopOutput. The device setter takes it around its enabled/output check and the restart. Dispose takes it around StopOutput and setting _disposed, so once the lock is released, FeedSamples sees _disposed and returns. _enabled and _outputDeviceId are still written outside the lock. That is fine, because each reader takes the lock before acting on them, and a stale read only delays the change by one buffer.

I considered making the fields volatile or using interlocked swaps. That would not cover the multi-step sequence of stopping, setting the format and starting, which has to run as one unit. A plain monitor lock is simpler, and the work inside it is small. The one cost is that FeedSamples now holds the lock while StartOutput creates and starts the WasapiOut. That blocks the capture thread for the length of a device open, but it only happens on a rebuild.

The second problem is handle leaks. StartOutput creates an MMDeviceEnumerator and resolves an MMDevice every time and disposes neither. The enumerator can be a using local, since WasapiOut keeps only the device. The device has to live as long as the output, so I'll keep it in a new _device field. StopOutput will dispose it after the output, inside its own try/catch like the others, and then clear it. If StartOutput fails partway after resolving the device, _device may stay set. The next StopOutput still releases it, because the rebuild path always stops before it starts.

Edge cases. Re-entrancy is not a problem: StopOutput and StartOutput take no locks, and the C# monitor is re-entrant anyway. WasapiOut.Stop may wait on its playback thread. That thread reads from the buffer provider and should not need _sync, but this is worth confirming so Dispose cannot deadlock. The gain and DSP property setters are still unlocked. They probably only write fields on the monitor providers, but they need a check, because one could touch the chain while it is being rebuilt.

A test should hammer FeedSamples from one thread while another toggles Enabled, changes the output device and finally disposes. It should confirm that no exception escapes and that nothing is added after Dispose returns. A second test should check that repeated rebuilds leave only one live output and release each device. That needs a fake or counted device, which is probably only practical behind an abstraction.